Opening a session file, whether at startup or from the open command, lets the file's contents decide which types get built, and the analyzer settings files behave the same way. A session or settings file that comes from someone else should only be able to produce the types it is meant to hold. A startup session file that fails to open currently does so silently, and the user needs to be told why. The update check also accepts whatever text the update info supplies as the download link. Only a real web address should be kept there.

Both places that load a session file open it with File.Open(path, FileMode.Open), wrap it in a GZipStream, and copy the result into a MemoryStream. A plain BinaryFormatter with no binder then deserializes it and casts the result to SessionFiles. That formatter resolves any type name the stream contains, so the file controls what gets built. The startup path also has an empty catch, so any failure leaves the user with nothing to go on. File.Open with only a mode requests read-write access. I would rather not hold a writable handle on a file I only read, so I plan to read all the bytes up front and decompress from memory. That also releases the handle right away if decompression throws.

I prefer a whitelist binder to checking the result's type after deserializing, because the type is already built by the time the cast runs. The binder compares the full name and the simple assembly name against allowed types and never loads what the file names. Anything else throws a SerializationException. The open-command path needs SessionFiles, List<string> and List<byte[]>. The startup path also lists GraphSetup, AcquisitionResults and CompressedDataSource, probably because the session contents are read with that formatter further on. That still needs a check. The empty catch will show a CustomMessageBox owned by the window, naming the file and giving ex.Message, so a rejected type comes up as a readable reason.

Older session files are an edge case. They may lack the analyzer path and data fields, and SessionFiles and GraphSetup are becoming ISerializable, probably so missing fields can default to empty. Each analyzer settings loader (OneWire, I2c, Serial) also needs its own allowed list that covers its enums and DisplayBase. A missed type there would stop valid files from loading.

For the update URL, the menu item starts whatever urlOfUpdatedVersion holds. I will trim split[1] and keep it only if it parses as an absolute Uri with an http or https scheme. Otherwise the field stays as it was. A test should serialize an older-shaped object under the SessionFiles name and confirm that it loads through the restricted binder with its data intact and empty analyzer lists. A second test should confirm that an unlisted type throws.